The community event message handler is wired to constants from unrelated enums. Its response status checks use a networking enum, the community event reward dialog takes an event icon value as its display layer, and three local notifications pass a cookbook recipe type as their third argument. These values only match what the receiving code expects by accident, so the reward dialog can appear at the wrong depth and the status branches can miss. The handler should compare against the status codes it actually receives and pass values that mean what each parameter expects.

In the message handler, `status` comes from `messageData["status"]`. It is compared with `(int)SCNetworkInterface.eNetworkStatusCode.SUCCESS` to enter the success switch, and with `FAILED` to enter the failure switch. In the reward path, `ShowEntityCollectionDialog` gets `(int)SCEventManager.eEventIcon.COMMUNITY_EVENT` as its third argument, which is the layer or z-order. Three notification sites pass `(int)CCookbookHandler.RecipeType.NONE` to `GenerateLocalNotification`. None of these enums belongs to the parameter or comparison it is used for. Each one only works if its numeric value happens to match, and that can break silently whenever someone reorders or renumbers the enum.

For the status branches, I plan to compare against 301 for success and 302 for failure directly. I expect those to be the codes this message family carries, but I still need to check them against the server-side definition before relying on them. I'm not using the networking enum because its meaning is the transport layer's, not this handler's. If its values differ, the success and failure branches would never run. Any other status still falls through both branches, so that behaviour does not change.

For the reward dialog, the right value is the same constant used for collectible-collected dialogs, `SCDefaults.SC_DIALOG_COLLECTIBLE_COLLECTED_ZORDER`. Another caller of `ShowEntityCollectionDialog` is moving from `(int)Layer.COLLECTION` to that constant in the same pass. Using it in both places means the reward dialog and the regular entity collection dialog stack consistently. An icon enum value could put the dialog underneath other UI.

The notification argument becomes a plain 0. I take that to mean "no particular category". I still need to look at how `GenerateLocalNotification` uses its third parameter to confirm that 0 is its neutral value and not a real category. Adding an enum to the notification manager is tempting, but these calls only need the neutral value, so a literal keeps the change small. The same kind of cleanup is happening elsewhere: analytics sends are moving from `LevelGroup` and `SCFeatureTypes` values to the proper coin-source, cash-sink and chef-hat-sink attribute enums, `ShowFAQs` is getting a literal, and a `ShowInstantDialog` call is getting its extra arguments made explicit. Further callers may need similar fixes.

To test this, I would feed the handler a message with status 301 and check that the success switch runs for each message type. Then I would repeat with 302 for the failure switch, and with another value to confirm that neither branch runs. A reward test should check that the collection dialog opens at the collectible-collected z-order and can be found afterwards with `GetDialogScene`. The three notifications should still be scheduled only when the localized string differs from its key, and each should carry 0 as its third argument.